Ticking the record checkbox (chk録音) should ask the user which WAV file to save to. The next reading should then be written to that file, and the checkbox should clear once the reading ends. Without a chosen path, recordings cannot be kept anywhere the user controls.

When chk録音 on frmメイン is checked, the app probably has no step that asks where the recording should go, so there is no clear destination for the spoken output. What I want is for checking the box to open a save-file dialog. The reading that follows should be written to the chosen path, and the box should uncheck itself when playback finishes, which makes each recording a single file.

I'll pin this down with a UI test in SpeakingTests. It deletes 録音.wav in the temp folder, shows MainForm, and uses UI.Dialogs to answer the dialog with that path while checking the box. It then asserts the box is still checked, reads "あいう", asserts the box is now unchecked, and asserts the file is longer than 44 + 6400 bytes, meaning a WAV header plus real audio. It deletes the file at the end. On the form side, the CheckedChanged handling probably needs to open the dialog, keep the box checked only if a path is accepted, and clear it when the read completes.